Two rules tests are unreliable. The power-cost test only checks power after each cast against a value captured during the cast, so it does not confirm that the cost comes off the pre-cast total. The CityHospital terror test toughens and tweaks only the hero, so the run can end before the last-room dog screams. Both tests should check reliably what they claim.

In the RatSewers loop, powerAtCast is filled in elsewhere when the spell fires. The loop then asserts that hero.CurrentPower equals powerAtCast - 5. That compares two values from the same step. If powerAtCast were read after some other change to power in that step, the assertion would still pass. I will keep the hero's power from the end of each step in a local `before`. On a cast step I assert that powerAtCast equals `before` and that the current power equals `before - 5`. This pins the cast to the real pre-step total and the deduction to exactly 5. `before` has to be updated on every step, not only on cast steps. The existing check that casts is nonzero stays.

For CityHospital, only the hero gets 100000 Health and a flat Speed mod of Value 1. Milo gets neither, so he probably dies or moves the party along before the dog acts. I will apply the same setup to every member of `party`: 100000 base Health and a -0.8 percent Speed mod marked DungeonMod. A percent slowdown scales with each member's own speed, which a flat mod does not. The test should still show that `terrified` becomes true.